The code is full of redundant casts, such as casting a value to Element when it is already typed Element, or to double when it is already a double. They clutter the code and trigger compiler and analyzer noise. Remove them across the project without changing what any method returns.

Two loops in this file cast `enumerator.Current` to `Element` before reading it. In the second loop the enumerator comes from a `FilteredElementCollector`, whose `Current` is probably already typed `Element`, so that cast does nothing. I still need to confirm the type of the enumerator in the first loop. Dropping the cast compiles only if `Current` is `Element` there too, and the build will tell me. I'm keeping the `enumerator.Current is Element` test in the first loop. Once the cast is gone it mainly guards against null, and removing it could change which rows get added.

The same cleanup belongs in the other files, and each needs the same check that the source is already typed. That covers `OwningRow` on a `DataGridViewCell`, `Id.IntegerValue` as an int, `GetValueDouble` and `GetValueString` results, the `Parameters` dictionary values and `inserRadiatorData.FamilySymbol`. Checks should pin down a clean build and unchanged DataTable contents: Id and Name in one table, UniqueId in the other.